The scene script is hard to read and maintain because key names say nothing about what they do. The crayon and candy pick counters are single letters, and the coroutines that fade the crayon and candy toppings and start the water pour have numbered placeholder names. A reader has to trace the bodies to work out when the spoon appears or what each coroutine does. The same placeholder names recur in the sibling scene scripts with different meanings. I want descriptive names throughout and no redundant casts, with gameplay behaving exactly as it does today.

Today the class keeps two private ints, a and b, incremented once per crayon pick and once per candy pick. next_task_appear checks a >= 1 && b >= 2 && next_flag == 0 before moving the Spoon into place. The comments beside the increments already explain what the letters stand for, which suggests the names themselves are the problem. I will rename them to crayon_count and candy_count. I will keep the condition and the next_flag guard exactly as they are, so the spoon still appears only after at least one crayon and at least two candies, and only once.

The coroutines c_Wait1 and c_wait2 fade the children of Crayon_Holder and Candy_Holder. Crayons step by 0.2 alpha every 0.1 seconds, and candies step by 0.3 every 0.01 seconds. Each pass restarts itself while any child still has alpha above zero. wait1 starts the water particle and sound. I will name these crayon_fade, candy_fade and water_particle_wait. The self-restarting call inside each fade coroutine has to be renamed along with the declaration, or the class would no longer compile. Because StartCoroutine is given the method call rather than a string, any place I miss fails to compile instead of failing silently. I still need to check the project for string-based StartCoroutine or Invoke calls that use the old names, since those would break without warning.

I am keeping the public entry points, crayon_child_gone and candy_child_gone, and the private jug_water_particle_start under their current names. They may be reached by name through Invoke, SendMessage or inspector wiring, and renaming them risks breaking a hookup I can't see from the compiler. Only the internal coroutines and the private counters change. Neither counter is public or serialized, so no scene data is lost.

In the crayon and candy placement code, Instantiate(...) as GameObject is redundant if caryon_inst, caryon_inst1 and candy_inst are declared as GameObject. The generic overload then returns GameObject directly. I will drop the casts, but I need to confirm those field types first. If any were typed as plain Object, removing the cast would no longer compile. That is a safe failure, but it should be checked.

The same placeholder names exist in the other scene scripts. Scene4 and Scene5 have identical fade and water coroutines. Scene4 also has the same single-letter counters and DOJump calls that pass a leading-zero 01 as the jump count. I will rename those in the same way so the names mean the same thing everywhere, and tidy the 01 to 1 at the same time. Scene6 reuses wait1 and wait2 for a different purpose, shaking the blush and eyeshade brushes. There they get names describing that shake rather than the water ones. Otherwise the same name would suggest a shared meaning the code doesn't have. Pulling the duplicated fade logic into a shared helper is tempting, but it would change structure across several scenes. It stays out of a pure rename.

Behaviour should be identical afterwards, so testing is a regression check rather than new coverage. Picking one crayon and one candy must not bring in the spoon, and a second candy must bring it in. Further picks must not move it again or add duplicate Drag and ScaleBtnEffect components. Triggering the crayon and candy fades must still take every topping down to invisible, including toppings added during a fade, because each pass re-reads childCount. Starting the jug pour must still play the water particle and its sound.